The turnAndLean component works, but its code is hard to read. Unity object checks are written as explicit (bool) casts. Locals are declared on one line and assigned on the next. Negations and chained assignments carry redundant parentheses. One local is named `p` even though it holds the screech volume. We want the class cleaned up into idiomatic C# so that later work on the lean, pitch and screech logic is easier to review. Runtime behaviour must stay exactly the same: angles, smoothing, snapping, screech volume, pitch shift and reset.

The update path in turnAndLean has three parts. It works out a horizontal speed, `speedX`, from how far the transform moved in x since last frame. From that speed it sets the target yaw and roll, scaled by `turnStrength` and `leanStrength`. It then lerps `curAngles` toward the target by `deltaTime * invSmoothing`, snapping tiny residual angles to zero when `plyr` is set. Separately, it drives the screech volume and the looping sound's pitch from the absolute speed. The logic is fine. The problem is surface noise: `(bool)plyr` and `(bool)carAI` casts, split declaration and assignment for `t`, `screechSpeed`, `p`, `pitchPercent` and `bs`, and parenthesised forms like `(- speedX)` and `initialAngles = (curAngles = (targetAngles = ...))`.

I'm making only changes that preserve meaning. Removing the `(bool)` casts keeps the same semantics. For UnityEngine.Object-derived types, `if (obj)` goes through the same implicit bool operator the cast invokes. That operator treats destroyed objects as false, so the destroyed-component case behaves the same. I assume `plyr` and `carAI` are UnityEngine.Object subclasses with `isAlive` members; the existing casts only compile if they convert to bool. It's worth confirming those field types anyway. I'm deliberately not rewriting these checks as `!= null` or `?.`. Null-propagation skips Unity's overloaded null check, which would change what happens with destroyed objects.

Unary minus binds tighter than multiplication, so `-speedX * turnStrength` is identical to the parenthesised form. Assignment is right-associative, so the chained assignment in the reset method reads the same without parentheses. `curAngles` and `targetAngles` get `_transform.eulerAngles`, and `initialAngles` ends up with that same value. Merging declarations with their first assignment changes nothing, because none of those locals is read in between.

I'm renaming `p` to `volume`, since it is only used to set `screechSoundObject.volume`. The clamp factors 3.5 and 0.3 stay as they are. The existing comments stay too, including the note that `invSmoothing` is an int, so its truncation quirk is still recorded. I'm leaving the `!(Mathf.Abs(curAngles.x) >= 0.001f)` condition alone. Rewriting it as `< 0.001f` would treat NaN differently. It isn't noise worth that risk.

No other file needs to change. The public fields and method signatures keep their names, so serialized inspector values and callers are unaffected. A test would pin behaviour rather than form. Run a few frames with a known x displacement and check that `curAngles.y` and `curAngles.z` match `-speedX` times the strengths, both in the ff/no-smoothing case and after a lerp step. Check that player angles below the threshold snap to zero. Check that the screech volume is clamp(|speedX|·3.5, 0, 1) and the pitch is `curPitch` minus clamp(|speedX|·0.3, 0, 1). Finally, check that after a reset with bike settings present, `initialAngles`, `curAngles` and `targetAngles` all equal the transform's euler angles.